The filter editor's code that converts between the cutoff frequency and the 1..100 slider position carries explicit float casts that add nothing and clutter the arithmetic. These should be tidied away without changing the slider position or cutoff value the user sees.

On load, the slider value is computed as (Filter.CutoffFrequency - Filter.CutoffMin) / freqScale multiplied by (float)tbFrequency.Maximum. freqScale is probably the same float range, CutoffMax - CutoffMin, that the scroll handler declares. In that case the left side is already float, and the int Maximum is promoted without the cast. In the scroll handler, (float)tbFrequency.Value is divided by Convert.ToSingle(tbFrequency.Maximum). Because the divisor is already a float, the division is floating point without casting Value. Both casts are redundant, and the same kind of cleanup is going on across the project.

The one trap is the second expression. Dropping the cast on Value is harmless only because Convert.ToSingle stays on Maximum. If both sides became int, the division would become integer division and collapse to 0 or 1. So I keep that conversion and leave the slider minimum of 1 and the mapping untouched. A test should pin the round trip with min 20 and max 20000. A cutoff of 10000 should load as slider value 50, and moving the slider should still produce fractional cutoffs rather than steps of the full range.